PaymentManager decides in three separate places whether to use the yuan price or the regular price for fake IAP prices: the formatted price string, the numeric price, and the price table. Each place should get the same answer from one rule, so the three cannot drift apart.

Today the formatted-price method, the numeric-price method and the loop that fills the productId-to-price dictionary each repeat `CustomDefine.IsCNDefine() ? priceInfo.cny : priceInfo.price`. Each caller handles a missing `ConfigIAPFakePriceInfo` on its own. The string method returns `string.Empty`, the numeric one returns 0, and the loop skips the row or skips ids it already has. That handling is fine as it is. The risk is the duplicated channel choice: if one copy changes and the others don't, the label shown to the player and the value used elsewhere disagree. I'm pulling the choice into a private static helper that takes the price info, and having all three callers use it. I'm not moving it onto the config row class, because the channel decision belongs to the payment side and not to the data row.

The null checks stay in the callers, so the helper assumes a non-null row. The string formatting stays `ToString("f2")` after the currency code. The other files get a similar clean-up: the product-id lookup moves into a shared `ConfigIAPPayTable<T>`, and the month-card lookup delegates to it. A test should pin down that, for both CN and non-CN defines, the string, the numeric price and the dictionary entry all report the same value for a product.